The design-object test for record pickers expects the plain picker and the dropdown picker to give different answers while the record picker trial restriction is in force. The plain picker's answers follow its lock flag and edition, while the dropdown reports restricted features. Both pickers should give the same answers under the restriction, whatever the lock flag or tested edition, and the test should prove it.

The current test toggles `Locked` only on the plain picker. It expects `IsRecordPickerLocked` to follow that flag, and it sets `AllowedEditions` to 2 so that `CheckRecordPickerEdition` depends on the edition: true for `uint.MaxValue`, false for 2. Only the dropdown checks show the trial restriction winning. Alongside this, the `Module1` logic for the plain picker now keys on `IsTrialFeatureRestricted` rather than `IsTrialFeatureEnabled`. A restricted record picker therefore reports not locked and reports a restricted feature for any edition, whatever the prompt-entry answers are. That matches what the dropdown picker already reports. The old assertions describe the previous behaviour and need replacing rather than patching.

I want the test to hold both pickers to one rule instead of listing individual cases. It loops over both values of `Locked`, set on the two pickers together through their `PromptEntryControlData` view. For each value it asserts that `IsRecordPickerLocked` and `DropdownPickerCanUseFeatures` are false. For each edition it asserts that both edition checks return true. The editions are `uint.MaxValue`, 1 and 2, so the sentinel, a low value and the value the old test used are all covered. Setting `AllowedEditions` is dropped because, under the restriction, it no longer decides anything. The test is renamed so it states the behaviour it checks.